Reading results at a point inside a face (a click in the results view) finds nothing for a real analysis. The vertex, tRes, Qs and vs result kinds do not lead to the solids' result block that the engine fills, so point readouts stay empty. They should read the solids' results, with displacements typed as the engine types them.

Today EResType.Vertex is an alias of Nodes and is tied to the Node shape, while tRes, Qs and vs are distinct values of their own. The engine stores mesh results under Solids, with shape results keyed by faces. So PointResults2D, which finds the face holding the point and interpolates vertex values over its simplexes, gets pointed at a slot nothing fills. The point-results test only passes because it puts its block under Vertex itself and types ux as a Response variable. That does not match what the engine writes, which is probably Node-typed displacement components under Solids, as the project round-trip test now builds them. I would rather make Vertex, tRes, Qs and vs aliases of Solids, tied to the Face shape, than add a lookup that walks several slots. Callers keep their names and all land on the one block.

The test then has to build its block the way the engine does. It stores the block under EResType.Solids, types ux as EResVarType.Node, and builds PointResults2D with Solids. It should still check two things: the value interpolated at (4, 3) reads "0.70" under the "Displacements [m]" heading, and a point at (14, 3), outside every face, gives an empty result. Other code that switches on these enum values probably needs a look too, because aliases can no longer be told apart from Solids.